The flag passed when opening the flight-action confirmation is named as if it meant "cancel only". It actually chooses between cancelling the flight and restarting it. The name should say plainly that true means cancel the flight, so the Restart and Cancel wiring reads unambiguously.

Right now RestartFlightCommand calls OpenFlightActionConfirmation with cancelOnly: false, and CancelFlightCommand calls it with cancelOnly: true. "Only" suggests a narrower or partial version of some larger action. There is no such action: the two commands pick one of two alternatives. I'm renaming the parameter on OpenFlightActionConfirmation so it names what true selects, which is cancelling the flight. That method probably lives in another part of the partial MainViewModel. Because these call sites use named arguments, they stop compiling the moment the signature changes, so they have to move in step with it. I'll also search for any other callers or field names that still use the old wording.

I'm keeping a bool instead of introducing an enum. There are only two actions, and the confirmation flow through ExecuteConfirmedFlightAction and DismissFlightActionConfirmation shouldn't change behaviour at all. A test should check that each command still opens the confirmation in the right mode: Restart leads to a restart and Cancel to a cancel when confirmed.